When starting the 4G configuration fails, for example because the reader is gone and the command times out, the start button stays disabled. The user cannot retry without restarting the app. After a failed start the button should be usable again right away.

In the failure branch of the start handler, the code shows the error with ReaderParams.InformationTimeout or InformationShow(0). It then sets timer2.Enabled to false and returns. The only place that turns bt_StartCfg4G back on is the else branch in timer2's tick, which runs when the progress bar reaches its Maximum of 150. Once the timer is stopped, that tick never fires, so the button stays dead. On the success path the button is disabled and the bar runs to 150, and I leave that path alone.

The fix is to set bt_StartCfg4G.Enabled to true in the failure branch right after stopping timer2. I also update the comments that say the button is freed "only" when the bar is full. Restarting the timer to let it finish the bar would be wrong, because it would fake progress. A test should finish one successful run, disconnect the reader, and click start. It should expect the single "错误: 接收数据超时" box and find the button enabled again.